After the machine sleeps and wakes, the app notices the clock jump and records the wake time, but it does nothing else. The group connection is left stale, and the restart diagnostics never show that a wake happened. On wake, it should trace the wake and reconnect.

Right now PowerEventService.OnTick compares the gap since _lastTick with Tick + SleepGap and sets _wokeAt when the gap is larger. That timestamp is the only effect, so a laptop coming back from sleep keeps a dead group connection, and diagnostics have no record of the wake. I'll compute the woke flag first and always update _lastTick. When there is no wake, the method returns early. On a wake, it stamps _wokeAt, opens a "wake" context in ReconnectDiagnosticsService, records and completes a "wake_detected" step, and fires GroupConnection.RequestRestartAsync without awaiting it, because a tick handler shouldn't block. I'm routing the reconnect through the existing restart request rather than reconnecting directly. That probably lets it skip when a start is already under way.

The service must actually be started, so MainShell calls PowerEventService.Start next to DailyRelaunchService.Start. A test should feed two ticks a minute apart. It then checks that the restart store reports WakeActive and records the steps "wake_detected" then "completed", with a start already in progress so the restart skips.